Two small helpers in the player's scripting layer carry single-use temporaries that add nothing: the frame count in Wait and the fuzzy label lookup that falls back to the typed text. Tidy them so each reads as one expression, with behaviour unchanged.

Wait turns seconds into a frame count by dividing by FrameTime, taking off 1e-4 so float noise does not round up an extra frame, taking the ceiling, and clamping to at least 1. It stores that in a local n that is used only once before calling Frames. The label lookup does the same kind of thing. It collects the bracketed labels from Engine.GuiText, returns typed if it is an exact match, and otherwise stores a trimmed-equality match in a local, only to return that match or typed. Both locals are noise, so I fold each into its single use.

This is purely cosmetic, and the evaluation order and semantics do not change. The minimum of one frame, the epsilon, and the null-coalescing fallback all stay as they are. Nothing else needs to change. Existing tests, if any, should still show that a tiny or zero duration waits exactly one frame, that a whole number of frames does not round up, and that a label differing only by leading or trailing whitespace resolves to the drawn spelling.